The class summary on MouseRotate is a plain // comment, so editors and generated API docs never show it. The single-statement early returns in Update also have no braces, unlike the project's usual style. Both should follow the shared conventions so tooling and readers handle this class consistently.

MouseRotate puts its description above the class as a plain line comment: it turns the shown item about its rotator's axis while the left mouse button drags outside the UI. IntelliSense and documentation generators ignore that form. I am turning it into an XML summary with the wording kept as it is. In the same sweep, LineButton in SizeDrawing gets the same treatment. The two unbraced returns in Update, one guarding a null TargetObject or rotator and one guarding a rotator that is not rotating, get braces. That way every guard in the method looks alike and a later added line cannot slip outside one.

Behaviour must not change. The conditions, the click check against EventSystem.current, and the updates to _mouseOffset and _mouseReference stay exactly as they are. Only comments, whitespace and block structure change. I will not reword the inline comment about drag direction. No new test is needed. Building cleanly and checking that dragging still rotates the item, and that clicks over UI are still ignored, is enough.